The phone version of the DCX/Data Manager page does not hold together as it stands. Its code-built layout refers to list, busy-indicator and icon elements that the page class never keeps hold of. It builds its list templates through separate helper objects that are handed the page. It also carries imports it does not use. The phone page should build again and behave like the tablet page: a sortable header, a file row per item, left and right swipe actions, and a busy indicator drawn over the list while work runs.

The constructor of Phone_DCXManager builds everything in code. It styles a frame, creates an SfListView bound to SelectedFileInfo with tap selection and SelectionMode.None, attaches a swiping behavior, and places the list and a busy stack in the same grid row. It works with listView, busyStack, busyIndicator, an icons grid and the active and inactive view and graph images, but the class declares no fields for them. Other members that need to reach these elements, such as busy handling or toggling the icons, have nowhere to find them. I declare them as private fields of the page so the constructor fills them and the rest of the class can use them.

The header, item and swipe templates currently come from four loader objects, each given root = this and asked for LoadDataTemplate. Each loader only exists to reach back into the page. I would rather build the templates in methods on the page itself, which have direct access to the fields, converters and handlers. That removes the root back-reference. The alternative the code suggests is to keep or restore the loader classes, but that keeps four small types coupled to the page's internals for no gain. The item template probably needs to follow the tablet page's move to SelectionMode.Multiple after a long press. The new SelectionModeToVisbileConverter shows the selection boxes only in that mode, and SelectionBoolToImageConverter draws ticked or empty boxes, so the phone row should bind to them the same way.

I trim the unused imports: DravoVio.Base, Common.View.Phone, Common.ViewModels, Data, Reports.ViewModels and Syncfusion.Data.Extensions. Once the templates live in the page, it probably no longer needs them. The padding setter names Layout bare while the margin setter already writes Xamarin.Forms.View out in full, because View clashes with the page's own namespace. I qualify Layout the same way so its name resolves to Xamarin.Forms and not to something from the imports.

A test should construct the page and check that all four templates are set and produce views. Swiping left and right should give the expected action views. With SelectionMode None the selection boxes stay hidden, and after switching to Multiple they appear and follow each file's Selected flag. The busy stack should stay in row 0 above the list, so it draws centered over it while busy.